The HostController property builds its DataVaultServerController lazily with no synchronization. Two threads reading it at the same moment can each build their own controller and end up holding different instances. Every caller should get the same single controller, even on concurrent first access.

Right now the HostController getter uses the null-coalescing pattern on m_HostController. If it is null, the getter builds a new DataVaultServerController from m_DataVaultServiceConfigurationManager and DataVaultServerHostsController and assigns it. Two threads can both see null, both construct a controller, and the later write wins. The earlier caller then holds an orphaned controller that nobody else sees. The comment already admits this.

I'll add a private readonly sync object next to the field and wrap the whole check-and-create in a lock on it. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest change and keeps the field and the constructor call the same. The cost of taking an uncontended lock on each access is probably negligible here. I'm using a dedicated object rather than locking on this, so outside code can't contend on the same lock. The DataVaultServerHostsController getter is called inside the lock. Whether that getter takes its own lock still needs a look, to rule out a lock-order problem. The comment should be updated too. A test should hit HostController from many threads at once and assert that every caller gets the same reference.